The display-base choice uses inconsistent names: "Hexidecimal" is misspelled, "Ascii" does not match the casing used elsewhere, and the first entry is called Binary, which is easy to confuse with the Binary signal-level type. The dialogs and generators should use one consistent set of names, with the first combo entry meaning octal, so the code reads clearly and builds together.

Right now this dialog maps combo index 0 to 3 onto DisplayBase.Binary, Decimal, Ascii and Hexidecimal. A second switch maps the stored setting back to a combo index, and any other index throws. The shared naming is being cleaned up. Display bases become Octal, Decimal, ASCII and Hexadecimal, and the Binary level type moves to High and Low. Every place that names the old members has to follow, or the project probably stops compiling. I rename the members in place and keep this dialog's order, which is index 0 for octal, then decimal, ASCII and hex. The other settings dialog uses a different order (octal, hex, decimal, ASCII), and I keep that order as well. I do not add aliases for the old names, because that would keep the confusion alive.

The I2C and SPI generators also switch on displayBase, and their signal code switches from low/high and Zero/One to Low/High. The text of the first combo item probably needs a look so that it says octal. A test should round-trip each of the four indices through the settings and back to the same index, and should check that an out-of-range index still throws.